The spring's upward push and the saw's sideways push both scale with frame time, so a bomb or saw moves differently at 30 fps than at 60 fps. The push should be the same at any frame rate, and the piece tests should catch this by running at a lower frame rate.

Today springScript zeroes the body's velocity and then calls AddForce with Vector3.up * Time.deltaTime * 20000. sawScript calls AddForce with Vector3.right * way * Time.deltaTime * 27000. Each is a one-shot push, but it is multiplied by the frame delta, so at 30 fps the push is twice what it is at 60. The saw's own comment admits this and says the push is about 450 at 60 fps. I'll fix both as constants that match the 60 fps values: 20000f / 60 for the spring and 450 for the saw. Using Time.fixedDeltaTime instead would still tie the push to a setting, and a single AddForce is not per-frame anyway.

In the tests, Game.Play resets Application.targetFrameRate to 60, so each scenario starts from a known rate. I'll then drop it to 30 before the interaction. For the bomb, a spring hit at 30 fps must leave the earlier thrown velocity unchanged. For the saw, after a shot and a one-second wait at 30 fps, its velocity must equal (9, 0).